The validator declarations for Target and Overrule in GetOKContent, and many others across the API models, name the constructor argument inconsistently. Each file spells it differently (required, isRequired, _required, optional, allowNull, nullable), so some probably do not match the real constructor. Every declaration should compile and still mean "required" or "not required" as before.

Here Target_Validator and Overrule_Validator are built as ValidatorBase with a named argument, required: true. Other files name the same flag _required, isRequired, optional, allowNull or nullable. A single constructor cannot accept all of those names, so some of these call sites are probably wrong. The same thing happens with ValidatorArray. I will pass the flag by position, not by name. Then the call sites no longer depend on what the parameter is called. Renaming the constructor parameter to match one spelling would still leave every other spelling broken.

The first positional argument of ValidatorBase means "required". Most calls just become true. The inverted names need care: optional: false becomes true, allowNull: true and nullable: true become false, and allowNull: false becomes true. ValidatorString takes required as its fourth argument, after three nulls. ValidatorArray takes max, min, unique, then required. A test should check that the project builds and that GetOKContent.Validate still treats Target and Overrule as required.